Several calls in this file still pass their result variables with `ref` when the called methods now return those results through `out`. `CreateFaceAndGlueEdges` (the `newMiddleEdges` argument) and `CrossProduct` (the `bis` and `normal` arguments) are affected. The file fails to compile, or no longer states the intended contract. These call sites need to match the current signatures so the application code builds and reads correctly.

This file calls `brep.CreateFaceAndGlueEdges` in two places. The first builds a face from `pointArray` and `startVertexArray`. The second builds a triangle from `trianglePointArray` and `edgePointVertexArray`. Both pass `newMiddleEdges` by `ref`. Later, `rpl.CrossProduct(-lpl, ref bis)` and `bis.CrossProduct(rpl, ref normal)` compute the bisector and normal. These methods now produce those results through `out` parameters, which is probably part of a wider move from C++-style ref outputs to idiomatic C# outs. Callers passing `ref` no longer match the signatures. The fix is to switch each argument modifier to `out`.

Semantics stay the same. With `ref`, the caller's existing value was visible to the callee. With `out`, the callee must assign it, so any earlier value of `newMiddleEdges` is irrelevant. The `new IwVector3d()` initializers for `bis` and `normal` become redundant, but I'm leaving them to keep the edit minimal. Other callers of these methods elsewhere in the project probably need the same update and still need a look. The existing face-creation and bisector code paths should produce identical faces, normals and orientations as before, so a regression test over those paths is enough.